Several Java library calls convert to C# that compiles but means something different. Examples: a compared expression that is not wrapped as a receiver, a zero-padded format pattern, literal suffixes in list initialisers, the direction of isAssignableFrom, a hex BigInteger read as negative, and the nanoseconds passed to wait. Converted code should behave like the Java it came from, so these cases need fixing and a regression test.

Each of these conversions probably fails in its own small way. Double.compare with a binary first argument has to become a parenthesized receiver, (a - b).CompareTo(0.0); without the parentheses only b would be compared. "%08.2f" counts the decimal point in the width of 8, so the .NET pattern is 00000.00. Arrays.asList into List<Long> has to keep 1L. isAssignableFrom has to keep Number as the receiver and Integer as the argument. new BigInteger("FF", 16) has to parse "0FF" with HexNumber, because .NET reads a leading F as a sign bit. wait(10, 500000) has to fold the nanoseconds into milliseconds as 500000 / 1000000d, and lock has to be escaped as @lock.

Each rule is local to the code that converts that call, and those places still need a look. I want one test that turns a short snippet holding all six cases into converted lines. It asserts the exact output lines, so each fix stays pinned and a regression points to the case that broke. Related cases in statements and in calls on array elements are covered by their own tests.